The client project does not build. Its API wrappers and forms import the server business-object groupings such as PersonBO and DynamicFormsBO as if they were namespaces, but they are classes that hold nested types. Those imports must work so that names like Person and PatchData resolve to the intended types again.

PersonAPI imports WelraRix.Server.Database.BusinessObjects.PersonBO and DynamicFormsBO with plain using directives. Those names are classes that contain nested types like Person and PatchData, not namespaces, so those directives do not compile. Switching them to using static brings the nested types into scope, and I apply the same switch to GeneralBO, PosBO, SchedulerBO, CheckinBO and MembershipBO in the other files.

using static creates two new problems. First, Person is probably declared in several BO classes (PersonBO, PosBO, SchedulerBO, CheckinBO), and PatchData is probably in both PersonBO and DynamicFormsBO, so a bare name can become ambiguous. Second, this file sits in namespace WelraRix.App.App_API.Person. Name lookup checks the enclosing namespaces before file-level imports, so a bare Person would bind to the App_API.Person namespace and not to the type. For both reasons I put using aliases inside the namespace block, pointing to PersonBO.Person and PersonBO.PatchData, because aliases declared there are looked up before the outer scopes. A full project build is the real check that every Person and PatchData reference now resolves to the PersonBO type.